After a unit is added, edited or deleted, the user does not land back on the page that lists that building's units. Some paths open the building page, and others pass a unit id where a building id belongs. Every path should return to the unit listing for the parent building, so the user keeps their place.

Right now the three exits in this controller disagree. The JSON success response sends back residenceId taken from Data.residenceId. The delete path redirects to the "View" action of the building controller with id = bId. The save path redirects to this controller's View with id = unit.Id, which is a unit's own id. This controller's View action probably takes the parent building as rId, so passing id with a unit id either misses the binding or selects the wrong set. I will point all three at this controller's View, keyed by the building id under rId. That means model.BuildingId in the JSON, bId on delete, and unit.BuildingId on save. I prefer this to sending users to the building page because the listing they came from is the one they expect.

Several things still need a look. I should confirm that View really binds a parameter named rId. The client script that reads residenceId from the JSON response has to switch to rId. The branch where unit.Id is null stays as it is. A test should check that each redirect targets this controller's View with rId equal to the building id, and that the JSON payload carries rId.